When a source has ambient coefficients, the measurement calibration view still lists a separate negative DC linearity adjustment and, for AC current, an offset adjustment. The instrument has no such separate coefficients: ambient calibration has one DC full scale for both polarities and only a DC current offset. The AC current offset entry goes to the AC ambient command, and the negative DC entry to the same DC command as the positive one. These extra entries are misleading or wrong. The list should show only the coefficients the ambient calibration actually supports.

FillCalibrationParameters builds the parameter list from the quantity and output mode. In AC it adds a full scale. In DC it adds both "Linearity Adjust Positive" (DCFullScalePositive) and "Linearity Adjust Negative" (DCFullScaleNegative). For any current it then adds "Offset Adjust", mapped to ACCurrOffset or DCCurrOffset. The command builder further down maps ambient sources onto "cal:meas:curr:amb:" or "cal:meas:volt:amb:" with an "ac", "dc:zero" or "dc" suffix. So under ambient coefficients the negative DC entry falls through to plain "dc", the same target as the positive one. ACCurrOffset is sent to "ac", the same target as the AC full scale. Two UI rows therefore write one coefficient.

I want to fix this where the list is built, not hide it in the command mapping. When HasAmbientCoefficients is true, I skip the negative DC row, so the single DC row stands for the one DC full scale. I also skip the offset row for AC current. The DC current offset stays, since "dc:zero" is a real, distinct target. Once ACCurrOffset can no longer come up for ambient sources, its "ac" branch in the mapping is dead and misleading, so I drop it. Non-ambient sources keep exactly today's behaviour, and I update the summary comment to describe the ambient case.

A test should check the rows for each combination of ambient or not, AC or DC, and current or voltage. Ambient AC current shows only the full scale. Ambient DC current shows one linearity row plus an offset mapped to "dc:zero". Ambient DC voltage shows one row mapped to "dc". Non-ambient lists are unchanged.